When a patrolling dragon's step in one frame is longer than its remaining distance to the patrol point, it moves past the point. This is worst at high walk speeds or after the player attacks, when the step grows to 2.5 times. The arrival check can then miss, and the dragon jitters or never pauses. Dragons should stop exactly on each patrol point and then wait.

Right now `PatrolBehavior1` aims `transform.forward` at `currentDest` and then calls `transform.Translate` along forward for `patrolWalkSpeed * Time.deltaTime`. When `FPSInputController.attack` is set, it makes a second Translate of 1.5 times that. Neither step is clamped to the remaining distance, so a long frame or a high speed carries the dragon beyond the point. The next frame turns it around, and it can bounce back and forth instead of meeting the "destination reached" condition. `Vector3.MoveTowards` toward `currentDest` caps each step at the target. Because the attack step also targets `currentDest`, the combined 2.5x movement still can't pass the point either. I'd rather use it than add my own distance check around Translate.

The comment beside `useGravity = false` names Translate and needs rewording. The sibling `PatrolBehavior`, which does a single scaled step, needs the same fix. A test should set a speed whose one-second travel goes past a point and assert that the dragon sits exactly on it. It should then confirm that the wait at the point still leads to the later enable/disable switching.